Popup calls across the GameManager partial classes identify their kind with bare integers. A 0 means a plain message, a 1 means an item popup, a 4 means an action popup, and so on. A reader has to look up the switch inside the popup-building code to know what each call does, and a wrong number compiles without complaint. Every place that creates, opens or inspects a popup should instead name its kind in a readable, type-checked way. Behaviour must stay the same: messages, item popups and action popups appear exactly as they do today.

Right now this file's room-exploration and gimmick-unlock paths call CreatePopupItem(true, 0, ...) and CreateAndOpenMessages(0, messageList). That 0 is the generic-message branch, the one that pushes the text into popupCustomTextList. Nothing at the call site says so. The popup code elsewhere switches on the same integers: case 0 for messages, case 1 for item popups, case 4 for action popups that show Image1. RemoveMessageOnlyItemInForegroundPopup compares popupType == 0. These meanings live only in comments and in the reader's memory.

I want a named type for the popup kind: PopupType, with POPUP_MESSAGE, POPUP1 and POPUP_ACTION among its values. The type parameter of the popup APIs and the popupType field then take that type instead of int. I considered private const int fields, but they would still let any integer through and would not link the field to the switch. An enum lets the compiler reject stray literals. It also keeps the switch statements as they are, because an enum works directly as a case label. The values need to keep the old numbers, POPUP_MESSAGE as 0, POPUP1 as 1 and POPUP_ACTION as 4. Then anything that still stores or compares the raw number behaves the same. Saved or serialized popup state probably depends on this as well, and that needs a look.

Once the parameter type changes, a call that passes a plain non-zero int no longer compiles, so every caller across the partial files has to move together. That covers this file's five message blocks (keM02 to keM06) and its unlock message, plus the item, event and gimmick files. One trap: C# converts a literal 0 to any enum implicitly, so a forgotten CreatePopupItem(true, 0, ...) would still compile. I have to search for those by hand rather than rely on the compiler. The numbering for kinds 2 and 3 also still needs checking in the popup builder before I name them.

Tests should pin down that a POPUP_MESSAGE item still collects its text into popupCustomTextList. They should also check that RemoveMessageOnlyItemInForegroundPopup still removes only foreground message popups, and that POPUP_ACTION still activates Image1 and hides Image2. The integer values behind each named kind should match the old literals.